The Amazon B2B sales return import currently keeps only the "Shipment" rows of the report, which means it treats ordinary sales as returns and drops the actual refunds. It should keep only the "Refund" rows, so that returns turn into credit notes in Tally and shipments are left out.

ReadAmazonB2BSalesReturnFile reads the chosen .xls, .xlsx or .csv file into a table. It then collects every row whose "Transaction Type" is not exactly "Shipment" into deleteRows, and those rows are removed after the loop. The summary comment says the same thing. That filter is right for the sales reader, but here it keeps the wrong rows: refunds are thrown away and shipments go on to become credit notes. The same mistake is probably in the B2C return reader, which filters on "Shipment" too, so both need the same fix.

The fix only changes the literal to "Refund" and updates both comments. "Refund".Equals(object) keeps the existing behaviour: the match is case-sensitive, DBNull is dropped, and a missing column still throws. The rows still go to a separate list because deleting while enumerating throws. A test should use a B2B report with two Refund rows and one Shipment row, and check that only the refunds become credit notes.